Our UI tests press buttons that no real player could press: the reel button under the tutorial dialog's overlay, the aquarium button on a hidden (alpha 0) overlay, and result-screen buttons before they are really up. Skipping the tutorial in tests only flips the saved flag and resets the game, so the tutorial's view can stay on screen and cover the plain game. Tests should tap only what a player could touch, waiting for it when needed, and a finished tutorial should leave the screen as the tutorial's own last step does. Otherwise passing tests can hide real UI blockers.

Today the test helper `Tap` waits only until `Engine.Find` returns something, then sends "click" to the host. `Cast` sends "click _reelStartButton" straight away, and `Catch` polls for `_sellButton` just by existence. The failure, retry and continue tests call `Click("_retryButton")`, `Click("_continueButton")`, `Click("_skipBtn")` and `Click("_closeButton")` as soon as a state is reached. Existence in the hierarchy is the wrong test. A button can exist while it sits under a blocking overlay, on a panel faded to alpha 0, or mid-animation, and a player could not press it in any of those cases.

`SkipTutorial` has a second gap. It sets `isCompletedTutorial`, adds exp so the player reaches level 2, calls `Main.ResetGame()` and waits a second. Nothing sends the `InGame_TutorialViewController` back to the pool, and the tutorial's real last step probably does that. So the tutorial dialog can stay over the plain game's Ready view. The tournament test only sets the flag and the quest tests set nothing, so they likely run with the tutorial view on top of them.

I want one notion of "touchable" in the helpers: the object is found and `Engine.Untouchable(go)` gives no reason. `Tap` should poll on that, still with its `seconds` limit in 0.1 steps, and assert on it with the same "never showed" message. `Cast` should go through `Tap` for the reel button, and `Catch`'s wait for `_sellButton` should also use touchability. The result-screen presses in the retry, continue, skip-comment and close paths should become `Angler.Tap`, because those buttons likely fade or slide in after the state change. I keep the follow-up `Click("_yesButton")` calls as they are. Checking touchability inside every `Click` would mean changing the shared base class. The helper is the narrower place, and it still lets a test deliberately click something untouchable to prove nothing happens.

For the tutorial I split the work into two helpers. `EndTutorial` sets the flag, despawns the tutorial view through `BF_PoolManager.Instance.DespawnUi`, resets the game and waits. This matches what ending the tutorial does in play. `SkipTutorial` keeps its contract: it adds the level-2 exp so a single catch cannot raise the level-up popup (J17), then calls `EndTutorial`. Callers that only need the plain game use `EndTutorial` instead of hand-setting the flag. The FSM test, the tournament constructor and the quest constructor are the ones that need it.

There are edge cases. `FindObjectOfType<InGame_TutorialViewController>()` must find the view when `EndTutorial` runs. The test fixture starts in the tutorial, so I expect it to be there, but a test calling it twice would fail on a null. The Casting test that hides `baseInfo` must stay valid now that the overlay is checked. The tutorial walk-through should also answer notice popups, because with stricter touch rules a popup over the dialog would otherwise stall it.

The tests should pin the negative side too. In the Casting test, clicking `_aquariumButton` on the hidden overlay must leave `Nav.GetCurrentGameUi()` at `InGame_Ui`. In the tutorial test, clicking `_reelStartButton` under the dialog must leave the machine in Ready. The existing positive paths must still pass with `Tap`. That covers cast, catch, retry and continue, the comment skips that reach `Ingame_Fighting_Fail_First_5`, and close back to Ready. Passing them shows the waits give the buttons enough time to become touchable.